When a player enters a battle and none of their studied words are due for review today, the battle's word list should be filled with new words up to the day's plan. This case needs test coverage so the battle never starts with an empty or short list.

The battle tests already cover entering a battle and quest handling, but none covers the word scheduler when a player's saved book progress has nothing due for review. I want to seed a player with a BookProgress whose TodayPlanWord and TodayWord are both 20, and whose 20 WordProgress records all have a NextReviewDate three days past the test clock. I then store it as a compressed WordHistory row, the same way the game persists it. After EnterBattle, WordScheduler's current list should hold 20 words.

I am adding only a test and leaving the scheduler alone. My reading is that the scheduler probably tops the plan up with new words, and the test fixes that behaviour in place. The edge case is "nothing due at all", which is the case most likely to leave an empty list. Reading the clock from TestServer.Host keeps the review dates stable relative to "today". The assertion should check only the list count, not which words are in it.